When a basket crosses the gift-with-purchase threshold and the customer has a choice between two gifts, picking the second gift in the app is not covered by any test. The picked gift must become the basket's bonus line item, show up on the final screen, and leave the order total correct, because a wrong gift or total means wrong orders.

Only a new test is planned here, and it goes next to the existing basket and checkout tests in Obdeno.Tests. The setup mirrors the neighbouring scenarios. I create a basket on the server and add one M-TEE-BLK-M. Then GuestBagOfTwo and LogInAtCheckout bring the basket over the threshold and into a logged-in checkout. After that I drive the phone with "tap 5; tap 16; tap 3". The screen should show a "Choose a gift" label with two buttons, "Canvas Logo Tote" with a "✓" after it and "Logo Baseball Cap". Matching that exact text also confirms the tote is the default choice before the tap.

I assert on three levels, because any single level could pass while the selection is wrong. The last screen must show the cap image A-CAP-BLK-1 labelled "Logo Baseball Cap". On the server, the product item whose bonus_discount_line_item_id is "bonus-GWP-TOTE" must have product_id A-CAP-BLK-OS, so a local UI change alone cannot pass. The order_total must be 64.58, which checks that swapping the gift does not change the price. Using Single also makes the test fail if both gifts end up in the basket.